The leveling adjuster is very hard to read and maintain. It reaches observation ends, height differences, distances and point heights through short names like `now`, `noy`, `fgf`, `fgd`, `ywb` and `dej`, and a reader cannot tell what any of them return. The point record it works on now exposes its state, rank, index, geometry and id as properties, and the adjuster no longer builds against it. The adjuster should build again and read in plain terms of anchor points, height differences, distances and heights. Its numeric results and error reports must stay exactly as they are.

The adjuster works through the leveling network in several passes. It propagates heights along each observation until nothing changes. It fills in distances between fixed points and validates the network. It then builds the weight, design and misclosure matrices and writes the adjusted heights and the loop report. Most steps read an observation's two ends through `now()` and `noy()`, its height difference through `fgf()` and its distance through `fgd()`/`fge()`. It reads a point's height through `ywb()` and writes it with `anse()`, walks collections through `dej()` and compares ids with `GPntId.annp`. None of these names says what it does, and working out what the code does means guessing from the surrounding comments.

There is also a build break. `PointRecord4` now exposes `PointState`, `IsFixed`, `Rank`, `Index`, `NextPosition`, `Geometry` and `PointId` as properties. It keeps the method form only as explicit `IPointRecord` implementations. So wherever a variable is typed `PointRecord4`, such as `fromPoint`/`toPoint` from `FindObservation`, elements of `GetObservationsView()`, or the `foreach (PointRecord4 point ...)` loops, calls like `PointState()` or `Rank(0)` no longer resolve. I switch those sites to property access, including assignments for `Rank` and `Index`.

I have to watch the static type at each site rather than apply this everywhere. `ValidateNetwork` and the checks after it iterate `IPointRecord`. There `point.PointState()`, `point.Reference()`, `point.IsFixed()` and `point.PointId()` must stay as methods, because that is the interface's shape. Likewise `fromPoint.Point().HasAngle()` and `.IsFixed()` go through whatever `Point()` returns, not the record itself, so they stay as calls. If I changed these to properties, the build would fail again.

For the opaque accessors I use names that match what the existing comments and arithmetic already imply. `now`/`noy` become `GetAnchorPoint`/`GetSourceAnchorPoint`, the two ends. `fgf` becomes `GetFirstHeightDifference`, the observed difference. `fgd`/`fge` become `GetDistance`/`SetDistance`, since the loop report divides it by 1000 to get `DistKm`. `ywb` becomes `GetCoordinateC`, the height. `anse` becomes `SetZValue`, `dej` becomes `GetEntries`, `annp` becomes `AreEqual` and `ancu` becomes `PntId`. The alternative is to keep the short names and only fix the property breakage. That would leave the same maintenance trap in place, and other files around this are already moving to readable names. Names still unclear here, such as `anlb`, `apdj`, `apds` and the `ErrorMessages` keys, I leave alone for now and look at separately. Those renamed members must exist on `AuxiliaryObservation`, the collections, `GPntId` and the geometry types. That still needs checking across the project before this builds.

The behaviour must not move at all. Propagation still adds the difference going forward and subtracts it going backward, and it skips `HTYPE_NONE`. The mean still divides only when `Level > 0`. Weights still use the squared distance under `StandardDeviation` and the reciprocal of distance times 1000 otherwise. The reversed-pair check still compares one observation's anchor with the other's point id. Operand order in the misclosure and closure expressions has to stay identical, or signs flip silently.

Tests should pin the worked examples the comments already give. Propagating from 100.000 with +1.250 gives 101.250. Running the same edge backward subtracts. Provisional heights 100.000 and 101.245 with an observed 1.250 give a misclosure of 0.005. The tests should also confirm that a reversed A–B/B–A pair is rejected and that an insignificant distance is rejected. A count check on `Level`, `Padding`, `Spacing` and `Count` across fixed, free and Helmert points, with `Rank`/`Index` reset to zero on every point, covers the property assignments.